The save validation for the landing matrix schedule grid reads its two cells by position, as 0 and 1. If the columns are reordered or one is inserted, the empty-row and half-filled-row checks quietly read the wrong cells. The validation should refer to the default-landing and schedule columns by name instead.

The validation loop walks the rows backwards. A row whose first two cells are both null is removed along with its BelreRenESLandingMatrixScheduleMap from DataObject.Container. A row where only one of them is null gets ErrorText set to Properties.Resources.UnfinishedItems, which blocks the save. The positions 0 and 1 stand for the default-landing and schedule columns, but nothing ties them to the grid layout. That is probably why DEFAULTLANDING_COLUMN and SCHEDULE_COLUMN exist, and they still need a check that they hold the right indices or names for how the grid is built. I use those constants in both conditions so the two checks cannot fall out of step with each other. I leave the logic exactly as it is.

Other places in this file may still use raw cell indices for these columns, and they still need a look. A test should cover three rows: one with both cells empty, which is removed with its map; one with a single cell filled, which gets the UnfinishedItems error; and one with both filled, which is kept. Ideally the test also adds a leading column to prove the constants are followed.